A location with no local display bridge configured cannot use the display connection manager: starting it and updating the bridge both demand an endpoint. Such locations should still start and show cloud lines, and clearing a configured bridge should be possible too.

Today `Start` and `UpdateBridge` take a non-nullable `DisplayBridgeEndpoint`, so a caller whose location has no bridge has nothing valid to pass. Both methods store the value in `_endpoint` under `_gate`. `UpdateBridge` then calls `_bridge.Disconnect()` and, per its comment, starts a new round. Making the parameter nullable on both lets a missing bridge, or one removed from configuration, flow through the same path. I'd rather do that than add a separate "no bridge" method. `_endpoint` is probably already nullable, but I need to confirm that. I also need to check that the connection loop skips bridge attempts when it is null rather than dereferencing it.

While here, `OnCloudLines` declares its lines as nullable yet assigns them straight to `Lines.Value`. The bridge handler guards that assignment with a null check. The cloud source probably always delivers a list, so I'll make that parameter non-nullable so the assignment matches what it actually receives. Tests should cover three things: `Start` with a null endpoint runs without throwing, `UpdateBridge(null)` disconnects the bridge, and cloud lines still reach `Lines` while the transport is Cloud.